The game controller's star calculation and its save/load routines for game data and statistics are cluttered with needless temporary variables. One example is a throwaway `GameData` that is created only to be overwritten at once. This makes simple code harder to read and hints at copying that never happens. I want these routines tidied so they work directly with the real fields. Star ratings, saved files and loaded state must behave exactly as before, since players' existing progress and statistics files have to keep loading.

Today `GetStars` copies `currentscore` into a local `sc` before dividing it by the level's entry in `highestScores`. The save routine builds a new `GameData`, then reassigns that variable to `data` before serializing it. That does not copy anything: it only allocates an object and throws it away. The statistics save aliases `stats` through a local `d` in the same way. Both load routines deserialize into a local and assign it to `data` or `stats` only after `file.Close()`. None of these locals add meaning, and the `new GameData()` suggests a defensive copy that does not exist.

I'll pass `currentscore`, `data` and `stats` straight through and deserialize directly into the fields. I considered turning the pointless allocation into a real clone, but nothing needs a snapshot, because serialization reads the object as it is. If `Deserialize` throws, the field is still left untouched, because the assignment never runs and the catch takes over as before. The one timing difference is that the field is now set before `file.Close()` rather than after. Close failing on a read/write stream opened with `using` is not a realistic case. The thresholds, the file paths and the try/catch structure all stay as they are.

A test should check that a save-then-load round trip returns equal `GameData` and `GameStats`. It should also check that existing saved files still deserialize, and that `GetStars` gives unchanged results, for example three stars for level 1 at a score of 250. A similar redundant cast in the golem behaviour's `GetComponent<Animator>()` call is worth tidying in the same pass.